The "update device type name" control only lists My Library categories whose dev_type_id is below 90000002. Categories the program itself creates, with ids above 99999999, never appear, so they cannot be renamed. The dropdown should show the same range the list pages show.

On load, UpdateDevTypeNameControl queries T_Model_Info through AccessHelper.connMy for distinct dev_type_name and dev_type_id. It filters with a single bound, dev_type_id < 90000002. That rule treats every id from 90000002 upward as a non-device, but the list pages also show the program's own ids above 99999999. Those categories exist, yet this control leaves them out. The filter here does not match the rule the list pages use.

My fix is a second bound: keep the rows below 90000002 or above 99999999, with the OR in parentheses, passed as a second OleDbParameter. OleDb binds positionally, so the parameters have to be added in the same order as the placeholders. I'm keeping the band between the two bounds hidden and leaving the sort by dev_type_name unchanged. The doc comment needs updating as well. A test should check that ids 90000001 and 2000000001 appear and that 90000002 and 99999999 do not.